Locking print sets and set attachments for editing does not use one common way to identify the operator. The lock value stored here is built differently from the value the release and attachment-lock code compares against. A lock should be released by the operator who took it and should report that operator's code. The cached attachment path should also read the set's normal raw attachment list.

The lock routine in this file stores a string in the lock column and later compares it exactly. That string comes from folagHacqv, a helper with an unclear name. The release routine and the attachment-condition lock elsewhere now build their value with GetUserString, and the release routine's comment says it is the operator's code (Ope_Kod). If the two sides produce different strings, the WHERE WdZ_edycja = … condition never matches, and an operator cannot release their own lock. So I build OpeZal with GetUserString as well, which keeps taking and releasing a lock on the same value. I don't add a separate conversion step.

On the cached path I return cz.PodlaczeniaWydrukowRaw instead of the NoRepo variant. The comment there says neither the database nor the cache is touched, so I still need to check that this property does not load anything.

Tests should cover four cases. An operator locks a set and then releases it successfully. A second operator's release fails and Oper holds the first operator's code. An administrator clears the lock whoever holds it. A cached set returns its existing attachment list.